The curve wrapper classes no longer build against the current geometry base API. That API now returns its results from SplitAt, SplitBy, SubCurve and Project through out parameters, but the wrappers still pass ref arguments to these calls. I need the code to compile again against the API as it is now. Splitting, sub-curve extraction and projection must work exactly as they did before, because the toolpath code depends on them.

The composite-curve wrapper calls the base versions of SplitAt, SplitBy and SubCurve (both the point and the parameter overloads), and Project on closed curves, and it passes ref locals that it has set to null or 0 beforehand. The comment above the SplitAt call explains that initialisation as something the ref API requires. The base methods now declare these parameters as out, so every one of these call sites fails to compile. The NCArc wrapper has the same problem in its SplitAt, SplitBy and SubCurve overrides. The fix is to change the argument modifier at each call site to match the base signature. Nothing in the logic around the calls needs to change: results are only wrapped in new NCompositeCurve or NCArc objects when the call returns true.

I can't just swap ref for out everywhere. GetParamFromLength in another wrapper now takes ref rather than out, so each call has to follow the signature it actually calls, and I'll let the compiler confirm each one. Keeping the null and 0 initialisers does no harm, since the base method assigns an out parameter before returning. The comment that calls the API ref-based is now wrong and needs a look. Tests should confirm that the split, sub-curve and projection results match the earlier behaviour, and that a failed split or projection still returns false without wrapping a null curve.